Several methods in the Fido.Command code put a value in a local variable and then return it on the very next line. This adds noise and makes the methods harder to scan. The code should return these values directly, with behaviour left exactly as it is.

Two methods here follow the same pattern. One builds a Dictionary<string, bool> from cbor[0x05] inside a try block, assigns it to a local named response, and returns it. The other computes a flags byte by casting Utils.ByteArrayToInteger over the ed, at, uv and up bits, assigns it to flags, and returns that. Neither local is used again, logged, or inspected, so each adds a line and a name without making anything clearer. I am inlining both into the return statements. The try/catch stays in place, so a ToObject failure still reaches the same catch. The cast and the bit order stay the same.

The same cleanup is happening in the DB model getters. In the encryption hex helper, a defensive copy is being dropped because the array is only read. No callers change, since signatures and return types stay the same. No new test is needed. Existing tests should still show that the extensions dictionary comes back intact and that the flags byte matches the expected bit layout.